Sharing a custom map from the menu is only tested for its failure paths: a map with no recorded times, and a device with no network. The path that matters, actually mailing a map, is never exercised, because the mail sender always talks to one fixed external server. I want tests that send real shares to a local receiver. They should check the message contents and how the map is marked afterwards.

Today `Email.Wyslij` builds an `SmtpClient` against a hardcoded host. The test scene in `Sceny` adds the `Email` component as is, so a successful send can't be run under test. `UdostepnianieBezSieciIBezCzasow` in this class covers the "Add times!" and "Connection failed!" messages. It also checks that the map file is untouched after a failed send. I'll make the host a public field that keeps the current default. The scene builder then points it at a local mail receiver that writes each message to a file. Mocking `Email` away would skip the real send path, which is the part I want covered.

The new test shares two maps that have times. The first has author "Jan". The second has a blank author, which should show up as "Anonym". The test checks the subject of each mail and the body of the first. It also checks that the first map's file has its share field flipped and its `Dostep` button hidden. A third map without times still gets "Add times!". With the network cut, sharing gets "Connection failed!" and leaves the mail count at two. Since that test covers both messages the old one checked, I'll delete the old one from this class.

The client still uses port 587 with SSL enabled. Whether the local receiver handles that still needs a look.